When I right-click or start a left-drag on the top panel, the context menu opens in the wrong spot and the drag starting point is off. Both are placed as though the click happened on the left panel. The menu should appear where I click, and dragging the top edge should track the pointer correctly.

PanelUp_MouseDown gets e.X and e.Y relative to PanelUp. It passes them to Popup.Show with PanelLeft as the control, and it converts them with PanelLeft.PointToScreen to seed LastY. This probably came from copying the left panel's handler without renaming it. As a result, the menu is offset by the difference between the two panels' origins. LastY starts from the wrong screen Y as well, so the first delta computed in PanelUp_MouseMove is skewed, and the form jumps or resizes by that offset when the drag begins. StartY = Me.Top is unaffected.

The fix is to use PanelUp, the control the coordinates belong to, in both places. Converting against sender would also work. Naming PanelUp directly matches the rest of the handler, which already uses explicit panel names. I should check the other edge handlers, such as the right and down panels, for the same copy mistake. I should also check that PanelUp_MouseMove computes its screen Y through PanelUp. A useful check is that a right-click near PanelUp's origin puts the menu at the pointer, and that a drag produces no jump on the first move.